Every API call in the client hardcodes a 30-second timeout in its call parameters. This is scattered across controllers and fragments, so the timeout can't be tuned in one place. All calls should share a single, centrally defined timeout value, so adjusting it means one edit rather than many.

Right now each place that builds an ApiCallParameters sets Timeoutsec = 30 inline. In this controller that includes the LOBBY_CONTROLLER call built from GlobalApp.Current.NodeAPI plus urlPart, and the NODESESSION-token call handed to TokenHandler.Current.MakeGetCallJson. The same literal repeats across the lobby, gamification, SNG winners, app-init, featured tourney, server timer and KYC code paths. Nothing ties these together, so a change to the timeout would have to hunt down every copy and could easily miss one.

I'll read the value from a shared constant on the existing Constant class instead of the literal. That class probably already holds app-wide settings, so it's a better home than a per-controller field or an ApiCallParameters default. A default would silently affect callers that never set a timeout. I still need to check that Constant.apiTimeOut exists, is an int compatible with Timeoutsec, and keeps the value at 30, so that behaviour doesn't change. A test or quick check should confirm that the built parameters carry that shared value.